The library-task tests in UlohyKnihovnyTests change the static availability switches on evriVanView (graphs, DXF documents, attachments, map-file generation) and never put them back. Whichever test runs next inherits that state, so results depend on test order. Some assertions are also too weak. The constants-loading test checks only the row that changed and never confirms that an untouched constant stays unhighlighted. The text search only checks that something came back, not that the expected parameter was found. The tests should restore global state and assert what they mean to test.

The test class builds an evriVanEditor and a Strom in a temporary directory, and Dispose only deletes that directory. Several tests, probably the output, DXF and attachment ones, flip the static flags DostupnostGrafy, DostupnostDXFDokumenty, DostupnostPriloh and DostupnostGenMapSouboru on evriVanView so the features can run. Because those flags are static and nothing restores them, they leak into every later test in the same process. That hides order dependence and could make a feature look available in a test that should see the default.

I want to capture the four values when the test instance is created, in a readonly bool array field initialised inline, and write them back in Dispose before deleting the directory. xUnit creates a new instance per test, so the snapshot is always the state before that test. Resetting to hard-coded defaults would be simpler, but it would silently overwrite whatever the production default is. Snapshot and restore avoids knowing the default. The restore runs before the try/catch around Directory.Delete, so a deletion failure cannot skip it. If another test class also changes these flags, it probably needs the same treatment, and that still needs a look.

While I am here, I am tightening two assertions. In the constants test, after NacistHodnotyKonstant, the row for L is expected to show 250 → 300 in LightGreen. I want a second check that row B, with 40 before and 40 after, is present and not LightGreen, so the highlighting really marks only changed values. In the search test, Assert.NotEmpty on HledatText passes even if the hit is unrelated. Instead I assert that some Vyskyt has Misto.Parametr equal to the parameter l.

The local variable deska in VystupyCadXlsDxfPrilohyAMapovani is never used, so I call UzelSDxf for its side effect and drop the variable. I also add the missing blank lines between test methods. The companion ExterniVypocet test elsewhere drops its hard-coded backslash path and uses Path.Combine plus Directory.CreateDirectory, which fits the same goal of tests that do not depend on their environment.